The start-run test for the Guardian stop only checks that the coast guardian battle is won and that its gold loot is taken. The guardian's enemy now has a pinch that gives its target the `chill` buff, and the player's `chill` resist, which is at least 1, should always block it. Nothing proves that the resist fires in a real run or that the RESIST pop text appears. The test should cover both, so that a regression in resist handling or its feedback shows up.

Today the harness records entering a stop, the battle id, the win or loss, the mode change, loot, and completion. `TheGuardiansBattleIsWonAndItsLootTaken` compares that whole sequence exactly. Once the guardian's pinch applies `chill` and gets resisted, the run goes through the resist path. The test says nothing about that path. If I added new notes without changing the assertion, the exact comparison would break.

So I'll have the harness listen for `EventActorResist` and note "resisted " plus the resist id. It will also listen for `EventPopTextSpawned`, keeping only the RESIST and IMMUNE display types and noting "pop text " plus the type name and the id. Ordinary damage pop texts would flood the log and tie other tests to combat details, so I leave them out. In the Guardian test I filter out lines that start with those two prefixes and keep the original exact-sequence check on the rest. Then I assert with Contains that "resisted chill" and "pop text resist resist_chill" are present. I use Contains rather than exact placement because the pinch may fire more than once, and its timing within the battle isn't something the test should depend on.

Other tests that assert exact harness output could now pick up these notes, so they need a look. It's probably worth checking whether they filter by prefix the way the skill-upgrade test does. That test already reflects the coast crab as the enemy at its stop. I also need to confirm that the pop text id for a resist really is `resist_chill`, and that `GetName()` gives lowercase "resist".